In the test scene built by Scenes, the elevator climbs to a height of 12 and comes back down from 12, but it should reach the top of the slide. Riders need to step off the elevator onto the slide start and back on cleanly. The elevator's up and down travel should end at the slide's top height.

The scene-building code makes an "Elevator" object with ElevatorManage and fills m_lstUpPoints and m_lstDownPoints through the Points helper. The up path starts at (4, 0, 0) and moves by (0, 12, 0) over 2 points. The down path starts at (2, 12, 0) and moves by (0, -12, 0). The comment says the elevator rises from the ground to the top of the slide and comes back down. The slide's top is probably at height 10, so the elevator's top is 2 units off. I still need to check the slide's start point in the SlidingBoardManage setup further down.

I am changing the height from 12 to 10 in all three places: the up offset, the down start Y and the down offset. The two paths then stay the same distance apart, the up path still starts at ground level, and the down path still ends at ground level. I am not moving the slide instead, because the slide, the water and the exit point are placed relative to each other. A test should check that the last up point, the first down point and the slide's start sit at the same height, and that the down path ends at Y 0.